The test setup's comments still say a four-digit branch is needed because the code reads an account's branch from the top of a 13-digit number (gBranchCode). Other tests no longer rely on that reason, so these comments mislead readers about why the branch exists and which tests use it.

The module header says its four-digit branch exists for the J21–J24 tests because gBranchCode reads the branch from a 13-digit number. The comment on OpenAccountAt repeats the gBranchCode remark to explain otherBranch. In the related test files the same explanation is being dropped. The closure test now runs its type transfer at branch 1001 instead of a four-digit branch of its own. So the 13-digit reasoning probably no longer describes why these branches are set up, and keeping it here would contradict the other tests.

I am changing only comments; WorkingDate and the signatures stay as they are. The header should say why the branch is kept: it is a branch of its own for the J22/J23 tests. I am narrowing the J21–J24 range because, as far as I can tell, only those two still use it here, though I should confirm which tests call this module. For otherBranch, saying that it lets other branches post to the account is enough. No new test is needed, but the existing J22/J23 tests and the closure scenario at 1001 should still pass.